When the player changes language from the settings panel in the main menu, the menu buttons hidden behind that panel keep their old text. They still show the old language when the player closes the settings. Applying a language should relabel every label in the loaded scene, hidden panels included. Applying from the menu, where there are no objectives, should also work.

Right now ChangeLanguage saves the choice to PlayerPrefs. It then walks FindObjectsOfType<LabelTranslator>() and FindObjectsOfType<AutoFontSetter>(), calling Start on each label and reapplying the font at the current size. FindObjectsOfType skips inactive objects. So while the settings panel is open, the deactivated ButtonsPanel is never visited, and its labels come back untranslated. I'm switching both loops to Resources.FindObjectsOfTypeAll, which also returns inactive ones. Relying on each label's own Start when its panel reactivates won't help, because Start has already run once. FindObjectsOfTypeAll can also return prefab assets that aren't in the scene. Calling Start or setting a font on those is probably harmless here, but it's worth a look.

LanguageSelector calls ObjectiveController.Singleton.UpdateObjectiveTranslations unconditionally. In the menu that singleton is null, so I'll guard the call. A test should do four things: hide the buttons and open the settings, pick Español, apply, and close with Escape. It should then assert that the Ready label reads "Listo". A second test should check that every offered language has its own text in the shipped table.